The pinger misbehaves in two ways. If sending a ping throws at once, for example after the pinger has been disposed, the caller never gets a status and the next cycle can stall. When many callers queue up on cycles, a caller can report a status from someone else's cycle. Each cycle should report its own result, and a failed send should report Down.

Each cycle runs a retry loop. Every attempt calls pingSender.SendAsync and then waits on a semaphore that starts at zero, until the completion callback releases it. If SendAsync throws synchronously, the exception escapes the loop, so StatusRetrieved never fires and the outer semaphoreObject is probably never released, which blocks the next cycle. Separately, semaphoreObject is released before StatusRetrieved is invoked with the shared receivedStatus field. A waiting cycle can start and reset that field in between, so the event carries another cycle's value. I'll catch the exception from the send, set Down and break out of the loop, so the normal path still releases the semaphore and raises the event. I'll also copy receivedStatus into a local before the release. I'll keep the release ahead of the event, because handlers may start another cycle and must not block.

The tests need to pin down both fixes. One fires 10000 SendAsync calls at 127.0.0.1 and expects 10000 Up reports. The other disposes the pinger, calls SendAsync, then starts a second call on another task, and expects two Down reports. That shows the throwing cycle releases the next one.